The DNS resolver's query building and response parsing are hard to read and review. The byte-buffer and thread-signalling helpers they lean on have one- or two-letter method names, so a call reveals nothing about what it does. Worse, the same letter means different things on different helpers. Anyone checking the packet layout, the name decoding or the wake-up of waiting callers has to look up every call. I want these helpers to have names that say what they do, used the same way across the project. Behaviour, including the bytes sent and the names decoded, must not change.

Right now SendQuery builds the DNS request through a ByteBuffer2 with calls like ba, I and r. It writes the 12-byte header: ID high and low, a flags byte carrying RD, zero, then QDCOUNT = 1 and zeros. It then writes each label as a length byte followed by the label bytes, and finishes with the root label, a QTYPE whose high byte is zero, and QCLASS 1. The response side uses a, H and w on the same type: a for length, H for clearing and w for turning a name into a string. DictionaryHelper.w wakes threads blocked on SyncLock once a response has been dispatched. None of these names tells a reader what happens, and that is the whole problem.

The ambiguity is worse than it first looks. On ByteBuffer2, w converts to text, while DictionaryHelper.w signals a monitor. ByteBuffer2.H clears the buffer, while DictionaryHelper.H is a timed wait in the AMQP code. In the MQTT session saving, r on a list-like holder appends a line, while ByteBuffer2.r returns a copy of the bytes. A reviewer cannot carry one meaning per letter across files. So I am renaming at the helper level: AddByte, AppendBetween, CopyContents, GetLength, ClearContent and ToText on ByteBuffer2, and NotifyAll on DictionaryHelper. I am not adding descriptive wrappers beside the old names. Aliases would leave two spellings for every operation, and callers would keep using the short ones.

Because the helpers are shared, the rename has to reach every caller in one step. That includes the escape-sequence parser, which also uses HasPrefix and GetText, along with the AMQP input handling, whose AddBytes, CopyRange, AreEqual, RemoveBetween, RunningThread and TimedWait calls also get renamed. The MQTT client needs it too. I still need to search the whole project for remaining uses of the old names, including any reflection or string-based lookups. In this file, the StringHelper calls elsewhere keep their short names for now. That is a separate cleanup, and mixing it in would widen the review.

The risk is mixing up two similar operations. ByteBuffer2 ends up with both ToText and GetText. I will keep each call site mapped to exactly the method it used before, not merge them, because their conversions may differ. AppendBetween must keep the old argument meaning. The calls pass a start index and an end position: (nameBytes, start, pos) and (pd, p + 1, end). The end must not be reinterpreted as a count, or label bytes would be lost or duplicated. In _dnsReadName, CopyContents still feeds pd, and the length is still the smaller of GetLength and the array length. That bound is what stops a truncated packet from reading past the data.

Some existing behaviour I am leaving exactly as it is, since this is a rename only. The label length is written as a single byte. QTYPE is sent with a zero high byte, so only types up to 255 fit. RequestId is incremented and masked with 32767. The dot separator between decoded labels is still byte 46, added only when the buffer already holds data. The NotifyAll call in the finally path must stay where it is, so a failed dispatch still releases callers waiting in SendQuery.

A test should pin down the exact bytes SendQuery produces for a known name, recursion flag and query code. That means the header layout, each label length followed by its bytes, the root label, the QTYPE and QCLASS bytes, and the ID advancing and wrapping to 0 after 32767. On the parsing side, a response with compressed and uncompressed names should decode to the same dotted strings in the question log, the records and RaiseResult. A threaded test should confirm that a caller blocked with a nonzero timeout is woken once the response is handled.